In the pitch and inner radius dialog, decimal values fail on machines whose regional settings use a comma as the decimal separator. The key filter only lets users type '.', so "2.5" is rejected or misread. Parsing should accept '.' regardless of locale. Also, when the entries are invalid and the dialog stays open, nothing should be drawn.

Today the OK handler sets IsDrawFlag to true before parsing PitchText and InnerRadiustext with float.Parse under the current culture, and takes Math.Abs of each result. On a locale with a comma decimal separator, text like "2.5" either throws or parses wrong. The key filter only admits '.', so the user cannot enter a value the parser accepts. When parsing throws, the catch resets m_pitch to 3 and m_InnerRadius to 0, writes "3" back into PitchText, and returns with the dialog still open. IsDrawFlag stays true, so a caller checking it would draw with values the user never confirmed.

I'll pass CultureInfo.InvariantCulture to both Parse calls so '.' is always the separator, matching the key filter. I'm keeping float.Parse rather than switching to TryParse so the catch-and-reset flow stays as it is. In that catch I'll set IsDrawFlag back to false, and update the comments to match. Tests should check that "2.5" parses to 2.5 under a comma-decimal culture, and that an empty box or a lone "." leaves IsDrawFlag false with both values reset.